The highway tests start mission 2 by setting the game mode and career level directly and loading the scene. That skips the chapter screen a real player goes through, so the tests never cover it. AdsTests also keeps its own copy of the same startup and wait loop. Highway tests should reach mission 2 the way a player does, and the duplicated setup should go away.

Right now the highway startup helper in HighwayTests starts the driver and marks every tutorial complete. It sets hasPassHighwayTutorial and unlockedMission = 1, then sets GameController.gameMode and the career level itself before calling Application.LoadLevel(2). After that it checks that level 4 ends up loaded. That reaches the mission by a path the player never takes. AdsTests already has an equivalent playHighway helper that does it properly: it taps btStoryMode, touches the mission-2 spot on the chapter screen at (280, 288), and waits. It also has a private until loop that matches ours exactly.

I'll switch startHighway to that tap-and-touch route, keeping the assertion that level 4 loads. I'll also make startHighway and until internal so AdsTests can call them and drop its copies. One difference matters. playHighway also tapped btPlay, and startHighway doesn't. So each AdsTests caller needs to tap btPlay itself. The call that passed true as the tutorial flag can use the default value. Tests should still show that the level-4 assertion holds when entering through the menu.